The background-worker handlers in the BSV single-address checker unpack their tuple arguments into variables named `xx` and `xxx`. Those names say nothing about what they hold and make the handlers harder to read. The same cleanup is going on across the other pages. This page should use a clear, consistent name for the unpacked argument, and its behaviour must not change.

In `BSV_single_addr_checker`, `DoWork` casts `e1.Argument` to a `Tuple<BSV_single_addr_checker, string>` and stores it in `xx`, then reads `view` and `addr` from it. `RunWorkerCompleted` casts `e1.Result` to a four-item tuple and stores it in `xxx`, then reads `txs`, `balance`, `view` and `ok`. The only difference between `xx` and `xxx` is one extra letter, which tells a reader nothing. The sibling pages are being renamed to `worker` for the `BackgroundWorker` sender, and the BCH ABC batch page also to `args` for the unpacked tuple. I use `args` in both handlers here so they read the same way as the BCH ABC batch page. The two locals are in separate methods, so they cannot clash. I keep the rename purely local: no types, casts or tuple item orders change.

The casts stay `as` casts. A wrong type still produces null and fails on the first `Item` access, exactly as it does now. I am not addressing that here. Since nothing beyond the names changes, a successful build plus one single-address query that still fills the grid and balance is enough to check it. No new test is needed.